The MRTD remote app code stores values in single-use temporary variables right before passing them on or returning them. Examples are the version string parsed from AppSoftwareInfo, the version comparison result, and the chosen local file path. This makes the code noisier than it needs to be. The goal is tidier code with exactly the same behaviour.

In the version-query paths, the code deserializes command.Result or cat.Result into AppSoftwareInfo and takes Edition.Number.Trim(). It puts that into a local s, then copies s into responseVersion or version. The comparison helper builds two Version objects, saves selected.CompareTo(current) in comparisonResult, and returns it. The view model does the same kind of thing with a local aa, declared as "" at the top of GetLocalMRTDFilePath and only used to pass dialog.FileName on to LocalMRTDfilePath. None of these locals is read anywhere else, so each one can be folded into a direct assignment or return.

Behaviour does not change. A null Edition or bad JSON still throws inside the same try block and goes to the existing catch. The order of evaluation is the same, and a rejected file still leaves the earlier path in place because the assignment stays inside if (result). I am not renaming anything else or changing the catch handling. A test only needs to confirm that version parsing, the sign of the comparison result, and the file path selection behave as they did before.